When the preferences load and the AD computer delete option is enabled, the "delete AD computer" checkbox comes up ticked even when the saved DeleteADComputer setting is "False". It should be ticked only when the stored value is actually "True", so the user's saved choice is respected.

Today the branch that re-enables PrefDelADComp reads DeleteADComputer from HKEY_CURRENT_USER\Software\Quavavex\AVDManage\Config. It only checks that the value is not Nothing. Any stored value, including "False", therefore sets PrefDelADComp.Checked = True and copies the raw string into DeleteAD. The other branch in this same routine writes "False" to that key, so the value can easily exist as "False". Once it does, the checkbox shows the opposite of the saved preference.

I'll compare the value to "True" directly instead of testing for presence. This keeps the existing string convention the code already writes, with no Boolean parsing. A missing value and "False" both leave the box as it is. What the else path does for those cases probably still needs a look. A test should store DeleteADComputer as "False", trigger the preference reload, and assert that PrefDelADComp is unchecked and the registry still holds "False".